Calculating competence results fails when a competence is measured with WarTest. The rules for each competence are read from a query that projects straight into ConfiguracionCompetencias objects, and LINQ to SQL cannot build entities inside a query, so CalculateCompetencesResult throws instead of producing a value. WarTest competences should come out as the person's range for the rule, when it matches the competence range, multiplied by the rule's weight. This matters because these competences are missing from people's results today.

In the competence calculation, each competence id is used to filter QuestionCalcRule, and the matching rows are projected with `select new Model.ConfiguracionCompetencias { ... }`. QuestionCalcRule is a deferred query, so that projection runs on the database side. LINQ to SQL does not allow building an entity type inside a query, and that is why the calculation fails whenever a rule exists. The comment already says each id comes from the same query, so RULE has at least one row and RULE[0] is safe. That stays true.

I could project into an anonymous type or a DTO and map it afterward. The smaller fix is to call AsEnumerable() on QuestionCalcRule, so the rows come back and the entities are built in memory. The query still runs once per competence, as it does now. The filter on id_var_competencia moves into memory as well, which probably costs little at these table sizes. I'll update the comment to say why AsEnumerable is there so nobody "optimizes" it back.

I want a database test that pins down the result. It adds a Rangos_Prueba row with a dedicated id of 901, a Rango_Cleaver_Equivalente_Comp row with rango_comp 3, and a ConfiguracionCompetencias rule with rango_persona 3 and peso 0.25. It then runs ModelCompetences.CalculateCompetencesResult and expects exactly one CompetenceWorTestOrMTOI entry with valor 0.75. Cleanup runs in a finally block and deletes by id_rango_prueba 901, child tables first, so other tests aren't affected.